Several performance ratios are computed with redundant float casts on both numerator and denominator, which adds noise and hurts readability. This includes the correct percentage in the stats string, the correct-rate property, and the letter error and confusion rates. They should be simplified so only the cast that matters remains, with results unchanged.

Right now the stats formatter computes the percentage as ((float) correctCount) / (float)(correctCount + wrongCount) * 100, and the rate getter returns ((float) correctCount)/((float)totalItems). Both operands are cast even though one float operand is enough to stop C# from doing integer division. The same double cast shows up in LearnedLettersScreen, for wrongCount over trialCount and for a confusion count over wrongCount plus correctCount. It isn't a bug. It is inconsistent clutter that makes each line look more involved than it is.

I'll keep the cast on the denominator, since it has to stay on one side. Casting the denominator keeps the sum as integer math before it becomes a float, which matches today's results. The zero guards stay as they are: the getter returns 0f when totalItems <= 0, and the potion code checks trialCount > 0. A test should confirm that 3 correct and 1 wrong still gives 0.75 and prints 75%, so nothing has slipped back to integer division.